The inspector code no longer compiles against the current core library. Members it still uses, such as ClipType.Text, have been renamed there, for example to ClipType.text. The text-animation patch path needs to use the current names so the editor builds again and still targets only text clips.

When an animation patch is applied, the selection is filtered to clips that are either text clips or already have non-empty TextContent. Other clips are skipped, and nothing is committed if none qualify. The filter still compares MediaType against ClipType.Text. The enum member is now lowercase: the new test builds clips with ClipType.image, and the sibling inspector files move to ClipType.text and ClipType.audio. So this reference probably no longer resolves. The fix is the one-token rename to ClipType.text. The null guard, the TextContent fallback and the early return on an empty list stay as they are, so behaviour does not change.

I could add an alias on the enum instead, but the other inspector partials already follow the new naming. I also still need to check for leftover references to the old member elsewhere. A test should pin down that a mixed selection patches only the text clip, or a clip that carries text content, and commits nothing when no clip qualifies.